Selecting a template by position does not fully replace an earlier choice made by name. SetTemplateByPosition updates the data set and the DbLink template name but leaves the previous XSD template name in place. The document can then be built from the wrong template even though TemplateIndex reports the new position. Picking by position should switch everything that picking by name sets.

SetTemplateByPosition sets TemplateIndex, user.DataSetNameXsd and user.TemplateNameDbLink from TemplateList at the given position, and sets TemplateItemTypeXsd. It never touches user.TemplateNameXsd. So after SetTemplateByName("Reminder.xta"), a later SetTemplateByPosition(1) leaves the Reminder name as the XSD template while the data set becomes Letter's Customer.xsd. Document generation probably reads the XSD template name, so the output comes from the wrong template. The fix is to also assign user.TemplateNameXsd from the same list entry. The doc comment needs rewording so it no longer presents the method as the opposite of SetTemplateByName; it sets the same XSD fields plus the DbLink name. There is still no bounds check, and the list must already be loaded.

The existing test only called GetAllTemplatesString beforehand, so nothing stale was ever in the XSD template name. I change it to pick "Reminder.xta" by name first and then select position 1. Besides the Customer/Invoice/Total value, the test now checks that the saved document says it came from template Letter.xta. Only that check catches a stale template name.